The machine check can stop answering when the probe script prints a lot of warnings to standard error before its result. The app then waits on it indefinitely. The probe should still return its machine information however much it writes to standard error, so a noisy machine never stalls startup.

The probe is run through `MachineInfo.ReadAsync`. It probably reads standard output to the end before it drains standard error, or it never drains standard error at all. Once the child fills the standard error pipe, it blocks on its next write and never finishes standard output, so neither side moves. The fix that fits is to read both streams at once, asynchronously, and only then wait for exit. Raising a buffer size or discarding standard error would only move the limit. Any caller that relies on the captured error text still needs a look, to make sure it gets the full text.

The test should pin down the deadlock itself. It prepends a line to `Check-Machine.ps1` that writes 262144 bytes of "w" to standard error, which is more than a pipe holds. It sets the working folder to `TestRoot.Root`, because the probe's PowerShell is found from there, as under Start.exe. It bounds the wait at 60 seconds so a hang fails instead of stalling the run. It expects a non-null result. It restores the script and the folder in a finally block so other tests are untouched.